This partial class of `_g367`, like much of the converter, calls helpers through meaningless names: `_g132._g137`, `_g132._g134`, `_g78._g84`, `AppCore._g68`, `_g165._g174`, and so on. Nobody reading the bracket-matching, target-language checks, cancellation checks or comment stripping here can tell what a call does without jumping to its definition. That slows review and makes mistakes easy, for example mixing up the Java and C# checks. I want these call sites to read by intent, using names that say what each helper does, with conversion behaviour left exactly the same.

Right now this file leans on a small set of shared helpers under opaque names. `_g132` is the bracket utility. `_g137` finds the matching close paren from an open index. `_g138` goes the other way, from a close paren back to its opener. `_g143` finds the opening square bracket. `_g155` finds a closing angle bracket. `_g133` and `_g134` pull out the text between a pair of brackets. `_g78._g84`, `_g85` and `_g86` are the C#, Java and Python target flags. `AppCore._g68` is the cancellation flag polled inside the `while` scanning loops. `_g165._g168` is the line-comment prefix, and `_g165._g174` strips a trailing comment from a line by ref. The logic itself is fine. The problem is purely legibility: in the `CATCH_ALL(` branch, `_g78._g85 || _g78._g86` gives no hint that Java and Python share the "Exception" spelling while C# gets "System.Exception".

I'm giving those helpers descriptive names and updating each call site to use them. I'm choosing a rename over local wrappers or comments at each call. Wrappers would add a second name for the same thing. Comments drift. These helpers are also used in other files, such as `SourceInfoPass` and `VariableConversionHelper`, so the names have to change once at their declarations and then everywhere they're used. The new names are `Brackets.FindClosing`, `FindOpening`, `FindOpeningSquareBracket`, `FindClosingAngleBracket`, `GetContents`, `RawContents`, `TargetLanguage.IsCSharp/IsJava/IsPython`, `AppCore.IsCancelled`, `CommentWriter.LineCommentPrefix` and `CommentWriter.StripComment`.

One distinction needs care. `_g133` and `_g134` are different functions, and which one each call site uses must be kept. The STDMETHOD( branch uses `_g133` for the method name. The STDMETHOD_, STDMETHODIMP_, CATCH, CATCH_ALL, THROW, wrapper-stripping and cast paths use `_g134`. I'm mapping them to `GetContents` and `RawContents` respectively, so the STDMETHOD( path keeps whatever normalisation `_g133` does now and the others keep the raw text. `_g134` also has a two-argument overload that finds the closer itself (CATCH_ALL, THROW, the cast check), and that overload has to survive the rename. Likewise `LineCommentPrefix` must stay the same value as `_g168`. `SourceInfoPass` uses a different member, `_g167`, for output comment lines, and the two must not be merged under one name.

Many identifiers stay as they are for now: `_g1707`, `_g1675`, `_g817`, `_g507`, `_g1191`, `_g869`, and the private `_g444`. Renaming the whole partial class in one pass would be too large to review. I'm limiting this to the bracket, target-language, cancellation and comment helpers, because those are the ones this file and its siblings share most heavily. Every reference to the old names across the project also needs updating, and that includes `SourceInfoPass`, the other `_g367` part, and `VariableConversionHelper`. A leftover reference is a compile error, not a silent bug, so the build catches it.

Edge cases are unchanged as long as the mapping is one-to-one. `FindClosing` still returns -1 on no match, and the `> -1` guards still protect the slicing. The square-bracket check still requires `openBracketIndex > 0` before reading index `openBracketIndex - 1`. The `#define` retention under the C# target keeps its condition.

For tests, I want conversions whose output depends on these helpers, run for each target language. The cases are: `CATCH_ALL(e)` producing "(Exception e)" for Java and Python and "(System.Exception e)" for C#; `STDMETHOD(Foo)` expanding to "virtual HRESULT STDMETHODCALLTYPE Foo"; a `using` alias with a template argument such as `vector<string>`; and a cancelled run stopping early. The outputs should match byte-for-byte what the current build produces.